When the costume list or the room list data file ends with a newline, the game does not read it correctly. A trailing newline is a normal way for a text file to end, and many editors add one. The game should load every costume and every room in such files, with no blank or broken entry and nothing missing.

The loaders for `Constant.CLOTHES_DATA_FILE` and `Constant.REFORM_DATA_FILE` probably split the downloaded text on newlines. They then treat each piece as a record. A final newline leaves an empty piece at the end. That piece either becomes a bogus entry or makes parsing fail partway, so `clothesDataList` and `reformDataList` come out wrong. The download list test in the same set of changes suggests the same trailing-newline problem exists there. I still need to check each parser.

My fix is to skip empty lines in the parsers, not to trim the whole text before splitting. Skipping handles a stray blank line anywhere and leaves real content alone.

For the test, I write copies of the real `clothes_data.txt` and `reform_data.txt` with an extra "\n" appended. I point both constants at them through "file://" paths and restore the constants in a finally block so other tests are unaffected. The clothes count should equal `File.ReadAllLines` of the written file, which drops the trailing empty line, so it matches the number of real records. The room list should hold exactly 3 entries.